The popup-closing behavior wires its window click handlers through a bare, unqualified routed-event name. That only compiles because of what the behavior class happens to inherit. If the class hierarchy changes, or the name becomes ambiguous, the code breaks. The event should be referenced unambiguously so the code no longer depends on inheritance, and closing the popup on a click must behave exactly as it does today.

Today the behavior attaches and detaches its OnMouseDown handler on the old and new parent windows using MouseLeftButtonUpEvent. It passes handledEventsToo as true, so clicks already handled by controls still close the popup. It also adds OnApplicationMouseDown to Application.Current.MainWindow with the same event. The unqualified name resolves only through whatever the behavior's base type exposes. So the code is probably tied to that base class, and reworking the class elsewhere, or bringing another member with that name into scope, could stop it compiling or make it mean something else.

I will qualify every use as UIElement.MouseLeftButtonUpEvent, which is where the routed event is defined, rather than alias or restructure the class. The RoutedEvent object is probably the same one the bare name reached, so runtime behavior should not change. The Deactivated wiring stays as it is. I still need to check other files for bare routed-event references that rely on inheritance in the same way. A test should confirm the popup still closes on a left click in the parent window, including a click a control has already handled, and after switching windows, so the remove and add pair stays symmetric.